Visit has public row-state members (SetModified, SetAdded, RowState, AcceptChanges), but they are not bound to the IGPCDataObject interface. Code that handles data objects through that interface cannot drive or read Visit's row state the way it can for other entities. Visit should satisfy that interface with its existing behaviour.

Visit already has methods with the right shapes. SetModified and SetAdded overwrite _RowState, the read-only RowState returns it, and AcceptChanges sets it to Clean. None of them carries an Implements clause, and VB does not map interface members by name. Other entities such as Claim, ServiceDetail and ACIREncounter bind their setters to IGPCDataObject explicitly, so Visit should match them. The class probably declares the interface in another partial file, and that still needs a check. I am adding Implements clauses to the existing public members rather than writing separate private interface members that delegate. That keeps one code path and leaves the public API unchanged.

Behaviour stays the same. Each method still just assigns the state, and a deleted Visit still stays in any list that holds it. SetDelete sits just above these members, and I still need to look at whether it is already bound. RowState stays read-only here, so the interface member has to be read-only too.

A test should cast a Visit to IGPCDataObject, call SetAdded and SetModified, and read RowState back through the interface. It should also confirm that AcceptChanges yields Clean.